In the lobby's inventory, pressing the Equip button on an item cell directly, without opening the item popup first, should put the weapon on cleanly. Today the screen's refresh after equipping assumes an item popup was opened and tries to close it, which can throw. Equipping from a cell must work without any logged exception.

The existing feature tests cover wearing a weapon through the lobby's inventory, but always by a route where the item popup has already been opened. A cell also carries its own Equip button under UI_ItemInfo. Pressing it equips the item, and the refresh that follows probably closes the item popup, even though nothing ever opened it. Panels that the lobby never builds are a related hazard. The shop panel, for example, is only made closed in InGameManager's setup, and the lobby, top bar and menu each patch in their own null check. I plan to move that into a single lazy m_uiShop getter, so every caller gets a shop panel, made closed where none exists yet. The refresh path after equipping still needs a look so that it skips a popup that was never opened.

The test should start a game with one item, id 900, open the inventory through Bt_Inventory, and click the first cell's Bt_Equip. It should wait until the client item's m_eState is Worn and run one more frame so the deferred refresh happens. While it runs it should listen on Application.logMessageReceived for LogType.Exception. Listening matters because an exception inside a UI callback is logged rather than thrown into the test. The test then asserts that the hero's first item is Worn on the server side and that no exceptions were logged, and it unhooks the listener before asserting.